The parts tests only check that the wind fades when the soundscape stops, so the birds layer could fade differently unnoticed. The expected mover position after steering input also seems to match faulty movement rather than the intended small step.

Today the soundscape test starts stopSoundscape, waits one second, and checks only that wind.audio.volume lies between 0.05 and 0.3. After another 0.7 seconds it checks that the wind has stopped playing. Nothing checks the birds, so a layer fading on its own curve, or not fading at all, would pass. I want one more check at the one-second mark: birds.audio.volume equals the wind volume within 0.01. That ties the layers to one fade without fixing an exact curve, which the existing range check already bounds loosely.

The mover check expects (1.002, 0, -0.501) after a single frame of Horizontal and Vertical input. That is a jump of about a unit, which probably reflects a movement bug. The fix that goes with this is probably in other code and still needs a look. The correct result is a tiny offset of (0.002, 0, -0.001), so I am updating the expected vector and keeping the 1e-5 distance tolerance. The later label and painter checks stay as they are.